The rocket spell's area damage can hit enemies that aren't inside the current blast. Colliders left over from an earlier query in the shared buffer are still processed. Only colliders found by the current circle and box checks should be affected, so damage goes where it should.

SpellRocketControl fills colliderArrayDetectAOE with Physics2D.OverlapCircleNonAlloc and then with OverlapBoxNonAlloc, and keeps the hit count in numColider. The foreach loops then walk the whole buffer, not just the first numColider entries. The NonAlloc calls don't clear the slots past the count, so stale colliders from an earlier query get handled again. The `!col` check only skips null slots, and stale entries are usually not null. The comment above the first loop admits this. I'll limit both loops to the first numColider elements by wrapping the buffer in an ArraySegment<Collider2D>. That keeps the loop bodies the same and adds no allocation of a new array. I could call Array.Clear before each query instead, but it costs more and fixes the symptom rather than the cause. I'll keep the null check, drop the misleading comment, and check that System is imported for ArraySegment.

The same pattern exists in SpellThunderControl and SpellB52BombControl, so they get the same fix. SpellThrowObjectControl uses OverlapCircleAll, which returns a fresh array, so only its comment needs rewording. A test should run a large query and then a smaller one, and check that the second pass touches only the colliders it actually found.